The sprite-generation code that builds transition animations (gems cracking, morphing, dissolving, being taken, dynamite placing, beacons and magic walls fading) passes bare numbers such as 1, 2, 4 and 8 to describe each effect. Nobody can tell from a call site whether a sprite fades or zooms, or in which direction, without opening the transition helper. A few names mislead too: the key loop is named as if it ran over colours, and the helper's internal step and rotation names hide their meaning. I want these call sites and names to read correctly, with every generated frame unchanged.

Every transition in EntityImage goes through ImageTools.MakeTransition with a from texture, an optional to texture, and two integers describing the effects on each. The helper reads those integers as bit flags. It tests them against TRANSITION_FADE_IN, TRANSITION_FADE_OUT, TRANSITION_ZOOM_IN, TRANSITION_ZOOM_OUT and the two rotate flags, and when two conflicting flags are set the later line wins. The callers ignore those names and pass 1, 2, 4 and 8 directly. So "2, 4" on the nut cracking means the nut fades out while the emerald zooms in, and you only learn that by decoding bits. The "Taken" sequences pass 8 (zoom out) and dynamite placing passes 4 (zoom in), which look nearly the same at a glance.

I'll replace each literal with the flag the helper already tests: 1 becomes TRANSITION_FADE_IN, 2 TRANSITION_FADE_OUT, 4 TRANSITION_ZOOM_IN and 8 TRANSITION_ZOOM_OUT. Before I do, I need to check in ImageTools that each constant really equals the literal it replaces, because the point is that every rendered frame stays identical. A literal 0 means "no effect", and I'll leave it as 0. That covers the null-target dissolves and taken sequences, and the from side of the beacon and magic-wall fades. I could introduce a new enum or a typed wrapper, but that would change MakeTransition's signature and every caller for no behavioural gain. The helper already has the constants, so the callers should simply use them.

A couple of names in EntityImage mislead as well. In MakeKeyTaken the outer loop runs 1 to 4 and is called KeyColor, but colour is the inner loop over 6 entries. The outer index probably follows the same 1..4 gravity/direction keying as the other tables, so I'll rename it Gravity. In MakeExplodeToGem the parameter is called Entity, but the function only ever layers it in as the gem that fades in from frame 24, so Gem says what it is. MakeWallCombinations keeps two one-use locals just to forward to the Image overload, and I'll pass GetData() results straight through.

In ImageTools itself, FromStep and ToStep are bad names because both are applied to the from sprite and the to sprite alike. FromStep is really progress (0 up to 11/12) and ToStep is what remains (1 down to 1/12), so I'll call them Progress and Remaining. ToRotations and ToCounterRotations are used only on the from sprite, and they are selected by ROTATE_LEFT and ROTATE_RIGHT respectively, so LeftRotations and RightRotations match the flags that pick them. The arrays' values and the Frame / 12 scaling stay as they are.

There are a few cases to watch. BeaconActive and the two magic-wall fades pass 0 for the from side and fade out the to side, which reads oddly but is the existing behaviour, and I'll keep it exactly. EmeraldDissolving, EmeraldTaken and AmoebaMorphingToEmerald stay single sequences rather than per-direction arrays. The key loop's indexing into Key and KeyTaken must not shift when the variable is renamed. It's also worth a quick search for other callers of MakeTransition that still pass literals, and for any other references to MakeExplodeToGem's parameter name if it is ever called with a named argument.

A test should render each affected sequence before and after and compare the textures pixel for pixel: nut cracking, the morphs, dissolves, taken sequences, dynamite placing, beacon and magic-wall fades, plus the 6×12 key-taken table for each of the four gravity slots. If every frame matches, the renames and flag substitutions are confirmed as pure readability changes.